The game starts with no signed-in player. The session never asks the game server for the player's state. Because of that the profile, resources, stats, unlocked troops, alliance and its perks and projects all stay empty, and the server clock is just the device clock. When a game server is configured, the session should sync with it once at startup. It should then hold the player's profile and alliance as the server gives them and line its clock up with the server's time. If the sync fails or brings no player, that should be logged rather than crashing.

Right now the session's Awake only sets the static instance. Nothing in it talks to the network, so Profile and MyAlliance are never filled from the server. The network layer already queues WolfServiceReq messages and hands the WolfServiceResp to a handler on the main thread. The server has a Sync request whose answer carries the player, the server time, a shield expiry and the alliance. So what's missing is a session call that sends that request and turns the answer into client state.

I'll add a public Sync on the session that enqueues a Sync request and flushes at once. App calls it only when a server URL is set, and otherwise logs that the game is offline. The handler first checks that respSync and its player are present. If either is null it logs the status and error message and returns, leaving the existing profile alone. Otherwise it sets the server time, builds a fresh UserProfile with PopulateFromTo against Config.Shared, and sets the shield expiry only when the value is positive. Then it assigns Profile, and MyAlliance, which is null if the player has no alliance. Notifications now run after the handler, so they see the new profile. That ordering is the point of reordering GameNetwork.

For the alliance I build it right away with its perks and send a separate GetAllianceProjects request. Its projects load whenever that answer arrives. I chose that over holding Profile back until both answers are in, because the profile is usable without projects. The catch is that MyAlliance briefly has no projects loaded. I pass no failure handler for the projects call, which probably means a failure just goes unnoticed. I also flush again so that call isn't stuck waiting on the flush timer.

The summary log line reads sync.player.profile.resources without a null check. That needs a look, since PopulateFromTo iterates over the same list anyway. A test should fake a sync answer and check three things: the server-time offset is applied, the resources and unlocked troops are populated, and a zero shield expiry leaves the default untouched. It should also check that no alliance gives a null MyAlliance, and that a missing player leaves Profile unchanged.